When a user is on the dependency view and picks another object, the workspace jumps to the extended object view and their choice is lost. The dependency view should stay, with only its groupings and sortings reset. Every other view should stay as it is.

Right now PrismViewChoice.Tags gives Dependency the value 0. The workspace view model's arms read these numbers and turn tag 0 into the extended object view when a new object is shown, so a user's dependency choice gets rewritten. I would rather not add a special case in those arms. Instead I'll renumber so that 0 is not a choice a user can make on an object: Dependency becomes 3 and Source becomes 4. The arms' existing handling of 0 then never touches a real choice. I'll rewrite the doc comment to say this.

Source is probably now a content view that EnsureObjectContentView leaves alone. So leaving the Source tab in ObjectsPage must restore previousPrismViewChoice explicitly. The class is [Serializable], so any persisted tags with the old numbers still need a look. A test should check that showing a new object keeps Dependency and resets its groupings and sortings. It should also check that leaving the Source tab restores the earlier view.